The Show method of ChroniclerSpeechBubble is hard to follow because its local booleans are named flag, flag2, flag3 and flag4. A reader has to trace each one back to its assignment to learn that it means "left option present", "right option present", "any option present" or "bubble can be closed by clicking". The wanted outcome is that these locals have names that state what they mean, so the rules about which buttons show and when a bubble can be dismissed can be read directly. Behaviour must stay exactly the same.

Today Show computes flag and flag2 as whether optionTextLeft and optionTextRight are non-empty. It uses them to warn when an onLeft or onRight action has no text, to set the option label text, and to toggle _optionButtonLeft and _optionButtonRight. flag3 is their OR and drives _optionsParent. flag4 is removable && !flag3, and it sets the enabled state and active state of _speechBubbleButton and the active state of _continueParent. The nearby comments already explain these rules in words: options force a choice, and a non-removable message can't be closed by clicking. The variable names give none of that meaning.

I am renaming them to hasLeftOption, hasRightOption, hasOptions and clickToClose. The first three follow from how they are computed. clickToClose describes how the last one is used, since it gates the whole click-to-dismiss path and not only button visibility. I'm keeping the explicit locals instead of inlining the expressions. Each one is read several times, and inlining !string.IsNullOrEmpty into every use would repeat the work and hide the intent again. This is a pure rename, and every expression keeps the same logic. That includes the odd double write of _speechBubbleButton.enabled, first false and then the computed value, which the existing comment describes. I leave it in place.

The edit stays inside Show because the names are locals. Nothing outside the method can refer to them, so no other code needs to change. The unchanged parts of the method, such as listener removal and the onLeft/onRight wiring, are not touched. A test, if one exists, should confirm the existing behaviour. With one or both option texts set, the matching buttons and _optionsParent are active and the bubble button and continue indicator are inactive. With no options and removable true, the bubble button and _continueParent are active. With removable false and no options, they are inactive.